The challenge countdown ends at the wrong time. ChallengeParameters.json sets the challenge to restart on Monday at 10:00 (startingDay 1, startingHour 10), but the "remaining" time shown in the challenge bubble counts down to midnight instead. Players should see the real time left until the next Monday-at-10 restart.

In ChallengeManager, the next restart is worked out in steps. It first rounds the current time down to the hour and adds one hour. Then it moves forward to the configured hour. Then it moves forward to the configured weekday. The weekday step uses nextDay.Date.AddDays, and .Date throws away the hour that was just set. So the result always lands at midnight on the right weekday, and the delta ends up about ten hours short. The fix is to add the days to nextDay itself so the hour is kept. The hour step can already push past midnight into the next day, and the weekday step then counts from that new day. So a time on Monday after 10 still rolls over to the following Monday, which is what should happen.

The existing UI test only checks the format of the "remaining" text, so it cannot catch this. I'll add a check that the current time plus ChallengeManager.GetDelta() falls on Monday at hour 10. I add one minute before reading DayOfWeek and Hour. The delta is probably computed a little short of the exact instant, and without that minute it could round down to 9:59 on Monday. That would make the test fail even with the fix in place.